STrim picks the wrong curve when several curves lie near the click. It trims the first qualifying curve in document order rather than the one the user clicked closest to. Also, when the chosen curve is more than 5 units from the click, no piece is dropped, so the trim effectively does nothing. STrim should trim the nearest curve that a cutting curve crosses and drop the piece nearest the click, so the result matches what the user pointed at.

Today the loop walks `doc.Objects.GetObjectList(ObjectType.Curve)` in document order. It skips the cutting curves and anything farther than 20 units from the click, and it stops after the first curve it trims. With two parallel lines, one at y=0 and one at y=3, both crossed by a cutter at x=10, a click at (15, 2.5) trims the y=0 line just because it was added first, even though the y=3 line is only 0.5 away. I'll order the candidates by their closest-point distance to the click and give non-curve geometry `double.MaxValue`, so they sort last. The existing 20-unit limit, the cutter skip and the one-trim-per-click break stay as they are. If the nearest curve has no crossing, the loop probably continues to the next nearest, which is what the comment should now say.

The second problem is the fixed 5-unit cutoff for dropping a segment. A curve can be between 5 and 20 units away, so it qualifies as a candidate, yet no segment of it falls within 5 units and every piece gets re-added. I'll raise the threshold to the larger of 5 and the curve's own distance plus `doc.ModelAbsoluteTolerance`. The segment holding the closest point then always falls inside it. A click right at an intersection could still drop both adjacent pieces, which is worth keeping in mind.

A test should build the two parallel lines and the cutter and click at (15, 2.5). It should assert that the y=0 line keeps its length of 20 and that the y=3 line's left piece runs from (0,3) to (10,3).